The grid-drawing code for the DSP page panels holds its grid cell size in a local variable named `safe`, which says nothing about what the value is. The comment explaining the 201-pixel panel geometry uses the same misleading name. A sibling panel's grid code names its cell size `number`, which is just as vague. Give the value a name that describes it, consistently in both places, so the drawing code reads clearly. Rendering must not change.

In this paint routine, `safe` is computed as `panel.Width / 5`. It sets the spacing of the horizontal and vertical grid lines and the loop bounds `panel.Height / safe` and `panel.Width / safe`. Indices 0 and 5 get the thicker `ViewPen1`, and the rest get `ViewPen2`. The comment already explains that for the 201-pixel panels the value is 40 and each cell covers 20 dB of the -80..20 dB scale. So the value is a cell size, and the name `safe` hides that. The only problem is readability. Nothing is wrong with the output.

I'll rename it to `cellSize` everywhere it appears in this block, including the comment, so the comment and the code say the same thing. I am not extracting a shared helper or constant, even though the other panel's routine draws a very similar grid. The two differ: this one divides the width by 5 and hard-codes the thick lines at 0 and 5, while the other uses a fixed 30 and picks the thick line by `panel.Width / 30`. Merging them would change behaviour, which is out of scope for a rename. I will rename `number` to `cellSize` in that other routine as well, so both grid painters use one vocabulary.

Integer division, pen choice and line coordinates all stay exactly as they are, so the pixel output should be identical. The check is a build, plus a visual or snapshot comparison of the grids before and after. I also need to search for any other remaining uses of `safe` or `number` in these methods.